The server's message handlers take their message IDs from two different enums. Some use MessageTypes, and others use MessageHeaders names with a direction and domain prefix, such as Client_Admin_KickPlayer. We want every handler to key off one consistent set of message identifiers, so that client and server agree on IDs and adding a message means touching one place.

In GameHandler, the Interact, Container and Rotate handlers are registered with MessageHandler attributes that cast MessageTypes values to byte. Other handlers, like the terrain and admin ones, already cast MessageHeaders values. This means two enums probably both feed the same byte-keyed dispatch table. If their numeric values drift apart or overlap, a handler can silently bind to the wrong message. The consolidation moves everything onto MessageHeaders with short, unprefixed names. In this file that means MessageHeaders.Interact, MessageHeaders.Container and MessageHeaders.Rotate. I keep the handler bodies and display names untouched, because only the registration key changes. I'm not keeping MessageTypes and aliasing it, because that would preserve the two-source problem.

Other files have to follow. ComponentHandler switches to the Component-prefixed members. The terrain and admin handlers drop their Client_/Server_ prefixes. Some outgoing messages, like the ban notice, now reuse the same header as the request. Any client code that sends these IDs probably needs the same renames. A test should check that each handler attribute resolves to a distinct byte, so no two handlers collide in the dispatch table.